The GNSS Manager view-model code in the tools component does not compile in the current partial build. Several of its using directives point at namespaces that no built part defines, such as the Geophysical, Positioning, Model.Catalogs and GNSSManager.Processes ones. One directive points at a part that is not built yet. The file should compile against what is available today, without losing any of the references that will be needed again once the other parts exist. That way the view models can be built and worked on now.

At the top of this view-model file, the using directives bring in Alrinor.Sprout.Dom.Gnss.Geophysical, Dom.Gnss.Positioning, Model.Catalogs, Windows.Components.Gnss.Views and Windows.Components.Tools.GNSSManager.Processes. There is also an alias, ModelBaseCatalog, pointing at Model.Catalogs.BaseCatalog. In the parts we currently build, none of the Geophysical, Positioning, Catalogs or Processes namespaces is defined, so each directive fails with an unresolved namespace error. An alias to a missing type fails the same way. Gnss.Views probably resolves somewhere, but its part isn't built yet, and nothing in this file appears to need it.

I'm commenting these directives out instead of deleting them, and each one gets a short reason: "namespace in no part", or "unused here; its part is not built yet". That keeps a record of what has to come back when those parts land, and the sibling GNSSManager view-model files get the same marking so the cleanup stays consistent. I'm not adding stub namespaces. Empty placeholders would hide the real gap and could clash later. The ModelBaseCatalog alias looks unused in this file, but I still need to confirm nothing in the body references it or any type from the dropped namespaces. If something does, commenting out the usings alone won't be enough.

Other files in this folder need related fixes. Some also need explicit aliases such as ISite or ServiceProvider to resolve ambiguities. Others need Resources qualified as Properties.Resources. The check for this work is simple: this file compiles with no unresolved-namespace errors, and no code in it still names a type from the commented namespaces.